Several methods store a value in a local variable only to return it on the next line. This clutters the print and web helpers. Each such method should return the value directly, and its behaviour must stay exactly the same. That way the code reads cleaner and fits the style used in the rest of the project.

In this method, GetPosSales fills the sales, detail, card, cashier and store collections by ref for the start and end dates. The result of printFormatController.TransferPrint is then assigned to a local string json and returned straight away. Nothing else reads json, so the variable adds nothing. I will return the TransferPrint call directly, with the same arguments in the same order. The same pattern appears elsewhere: the barcode bytes from Code.GetImageData, the results of the PosService.WebPost and WebGet wrappers, and the JsonConvert.SerializeObject output. I am folding those in the same way so the cleanup stays consistent.

This is a pure refactor. The evaluation order and the returned value do not change, and the side effects of GetPosSales still happen before TransferPrint runs. There are no edge cases to handle and no callers to change. An existing test, or a simple one, should check that the method still returns the same JSON string for a fixed date range. Beyond that, a build is enough.